When a knife blade dies, it is supposed to fly off in a random direction before it settles. Instead it only moves for a single frame and then stops dead. The random scatter should carry the blade until it turns into a pickable ground item, so that dead blades visibly fly apart.

In the dead-blade branch of KinfeControl, every frame rotates the transform by -30 on z. It also declares local x and y as 0. On the first frame only (h == 0) it draws them from Random.Range(-4, 4). It then increments h and assigns rigidbody.velocity from x and y unconditionally. Because x and y are locals, from the second frame on the assignment writes (0,0). That wipes out the scatter after one frame. The fix is to set the velocity only inside the h == 0 block. After that, the rigidbody keeps whatever velocity physics gives it.

Another option is to store x and y in fields and reassign them every frame. That works too, but it fights the physics for no reason. The existing condition h * Time.deltaTime > 0.3f stays as it is, and it still turns the blade into a frozen ground item. Random.Range here is the int overload, so the values are -4 to 3. Probably the frozen state zeroes the velocity, but that still needs a look. A test should use a seeded host and check that after several frames the blade's velocity is still non-zero and its position has moved past the first-frame offset.